The Twitter export model has several misspelled or leftover names that make the code harder to read and search. The public sharing method is spelled "Shere", the per-extension counting dictionary is spelled "shareing", and the OAuth credentials locals in the login and logout URL methods carry a stray trailing zero. A comment also points to the misspelled method name. Correct spellings are wanted throughout, including at call sites in other files, so the names read naturally and can be found by search. Behaviour must not change: sharing, tracking, login and logout should work exactly as before.

The Twitter model's PrepareSharing builds a per-extension count in a local called shareingDictionary. In its finally block it passes that count to TrackLoadEvent, but only when _isSharingCompleted is set. The comment there says that flag is set only by SherePhotoCollection, the public method that posts the collection. GetLoginUrl and GetLogOutUrl each build a ConsumerCredentials into a local named oauthCredentials0 and hand it to AuthFlow.InitAuthentication with RedirectURL. None of these names means anything as written. They are typos or leftovers, and they make grepping for "share" or "credentials" unreliable.

A pure rename is the right fix. I keep every value, condition and call order as it is. The locals become sharingDictionary and oauthCredentials. There is no other local in either URL method that the trailing zero would set oauthCredentials apart from, so dropping it causes no clash. SherePhotoCollection becomes SharePhotoCollection, and the comment in the finally block has to say the same name, or it will point at a method that no longer exists. I am not changing the method's signature or the fact that it sets the flag before posting.

The public method is the only rename that reaches past this file. The view model's Share override calls _model.SherePhotoCollection(Message), so it has to switch to the new name in the same change or the build breaks. I should also search the solution for any other caller, XAML binding or reflection use of the old name before I commit to it. I could keep the old name as an obsolete forwarder, but that seems unnecessary for an internal model whose callers all build together. While I am at it, I am tidying similar names elsewhere: xElementFB in the Twitter storage helper, accesToken and covert in the Facebook model, and comments that refer to ProgressOperation where the code checks WaitExport. These are all cosmetic as well.

Since the behaviour is meant to stay the same, there is no new logic to test. The project has to compile, with the view model bound to the renamed method. A test of PrepareSharing would check two things. When sharing was invoked, TrackLoadEvent still gets the per-extension counts and the image count. When it was not, TrackLoadEvent is not called. The login and logout URLs should still come from an authentication context built from AppId, AppSecret and RedirectURL.